The print-block builders for the BT003 "N" blocks (N3, N4, N5, N_Z2 and one more) are cluttered with casts that add nothing. They cast the result of fetching the main insurance to an elementary product, and the first premium entry to a premium type, although both values already have those types. The same noise appears in other business-logic and printing code. I want these spots to read as plain typed assignments, with the printed output and behaviour left exactly as they are, so the code is easier to read and review.

In each of these block builders one step is to take `_prod.GetHauptVersicherung()` and cast it explicitly to `BT_Elementarprodukt` before storing it in `prodElem`. In `LiefereBaustein_BT003_N_Z2` the first entry of `_prod.Beitrag` is also cast to `BT_Beitrag`. The plain assignment compiles without the cast, so `GetHauptVersicherung` probably already returns `BT_Elementarprodukt` (or a type that converts to it without a cast), and the `Beitrag` list is typed with `BT_Beitrag`. If so, the casts are leftovers. They make a reader think the value might be a broader type that needs narrowing, when it never is.

The fix is to drop the casts and let the declared types carry the meaning. Another option would be to switch to `var` or to pattern matching with `as`, but `as` would add a null path that does not exist today. `var` would hide the type that the following code relies on, such as `IstSofortbeginnendeRente`. Keeping the explicit local type, and removing only the cast, is the least surprising change. The other files in this cleanup follow the same idea. They remove `BT_Produktbaustein` and `BT_Elementarprodukt` casts on riders and products, `BT_EnumItem` casts inside enum comparisons, and `(decimal)` casts on integer month counts that are multiplied into decimals. In the month-count case, C#'s implicit int-to-decimal conversion gives the same result.

As for edge cases: a null from `GetHauptVersicherung` passed through the old cast unchanged, and it passes through the plain assignment the same way, so null handling stays the same. An explicit downcast could in theory have thrown on a wrong runtime type. Because the assignment compiles without it, though, no wider type can reach these places. In the enum comparisons, I still need to check that removing the `BT_EnumItem` casts does not switch `==` from an overloaded operator to a reference comparison. That depends on how `ArtID` and the enum members are declared, and the comparison must keep matching the same items.

For verification, a clean build is the main test. After that, the print runs for N3, N4, N5, N_Z2 and the other affected blocks should produce the same variables and text for a sample contract as before. The BAV premium lookup should also return the same premium and averages.